When a panel key targets a dimmer zone scene and the targets are saved in the device control view, the extra per-channel rows added under the target come out wrong. The subnet, device, zone, scene, mode, channel and remark values sit one column to the left, so the subnet lands in the ID column. The channels also do not each end up on a row of their own, in channel order. Each channel of the zone should get its own row after the target, with every value under its proper column, matching the rows filled in place.

In the fallback branch, a new row is built when DRowIndex is past the existing rows or the in-place fill threw. It writes the subnet into cell 0, then device, zone and scene into cells 1 to 3, "RemarkMode" into 4, temp.ChannleID into 5 and the remark from GetDeviceRemark into 6. Cell 0 is the ID column, so everything sits one column too far left. The comment already notes that the in-place fill puts the remark in cell 8, which also suggests the two layouts disagree.

I want cell 0 left empty and each value moved up one: subnet through scene in cells 1 to 4, "RemarkMode" in 5, the channel in 6 and the remark in 7. I could try to make the new row copy the in-place fill exactly, with the remark in 8. But I only need the address, mode and channel to line up, and I'll keep the remark one column after the channel, as it is now. I'll update the comment so it describes the new layout. The clamp of DRowIndex against NewRowIndex or RowCount before Rows.Insert stays as it is.

The second problem is the row index. After the row is handled, WritePrivateProfileString saves DRowIndex under "DataGridViewRowIndex" for the grid's name. The value is read earlier in the method as a one-based number. Saving the zero-based index means the next channel probably reads back a row one lower than intended, so it writes over the row just filled instead of moving on. Saving DRowIndex + 1 keeps the stored value in the same convention the read uses. The save still happens before CurrentCell is moved, so the index advances even if DgvTmp[0, DRowIndex] throws. I should still check the read site to confirm exactly how it converts the stored value, and whether anything else writes this key in the zero-based form.

A test should go through the whole path. It sets up a panel whose key targets scene 1 of zone 1 on a dimmer, builds and sends that scene, opens the target view for the panel, waits for the targets to load and saves. It should then check every row after the target row. Columns 1 and 2 must hold the dimmer's subnet and device, column 5 must hold "RemarkMode", and column 6 must hold the channel numbers in increasing order starting at 1. The rows must not be empty, so that a missing fill can't pass unnoticed.